When a user enters a proxy server URL and a separate port in the options dialog, the saved proxy address comes out malformed. A URL with a trailing slash, such as "http://127.0.0.1/", plus port 3128 does not become "http://127.0.0.1:3128/". The port should be applied as the URI's real port so update searches go through the intended proxy.

When the dialog is confirmed, the options form builds the proxy URI by joining strings. It takes m_TbUpdateProxyserverUrl.Text, appends ":" and m_TbUpdateProxyServerPort.Text if the port field is not empty, and parses the result with new Uri. That only works when the URL text ends exactly at the host. With a trailing slash or a path, the ":3128" lands after the slash and is treated as part of the path, so the default port is kept. I want to parse the URL first and then set the port on a UriBuilder. Its Uri property then gives a canonical address whatever the user typed after the host. Converting the port text with Convert.ToInt32 means non-numeric input still needs a look for how it is reported to the user. An empty port field keeps whatever port the parsed URL has.

The existing options test currently just clears the port field. I'll change it to enter "http://127.0.0.1/" and "3128", then assert that Settings.Default.UpdateSearchProxyServerUri renders as "http://127.0.0.1:3128/". That is the trailing-slash case that breaks today. The test should reset the setting to null afterwards, so the proxy does not carry over into other tests that share the default settings.